The code that spawns the "show destroy (copy)" object when an enemy disc dies is hard to read and hard to maintain. It uses a nested object initializer that assigns the transform, plus untyped component lookups with casts. The wanted outcome is plain, typed Unity calls that behave the same, in line with cleanup elsewhere in the project.

When liveCounter drops to zero or below, EnemyDiscDie builds a new GameObject named "show destroy (copy)". It copies this object's position and rotation onto it through a nested object initializer that assigns to transform. It then calls the untyped AddComponent(typeof(EnemyDisc_ShowDestroy)) and casts the result. Assigning into transform inside an initializer is an odd form for Unity's read-only Transform. Together with the cast, it makes the spawn hard to follow and easy to break. I'll create the GameObject in a local, set transform.position and transform.rotation as separate statements, and use the generic AddComponent<EnemyDisc_ShowDestroy>(), so the cast goes away.

The name, position, rotation and the following SetExplosiwe(explosiwe, transform) call stay the same. Only the construction style changes. The same cleanup goes elsewhere, for example swapping the cast GetComponent(typeof(PauseGUI)) in ClearScreen for GetComponent<PauseGUI>(). Other untyped lookups probably still need a look. A test should check that killing a disc spawns the object with the same pose and an EnemyDisc_ShowDestroy attached.